The page's code-behind is hard to follow because its names do not match what the code does. The method that fetches branch names and fills the bank list is named as if it loaded scan items. Collections and table snapshots carry generic names like "trackedObject" and "oldData", the timer flag is called "value", and one caught exception has an unclear name. Please rename these so each says what it holds or does, and keep the comments in step. Behaviour must stay exactly the same: same requests, same list contents, same upload text, same timer behaviour.

Right now the constructor calls InitializeComponent, then checkScanListItem, then checkLocationToggle, then starts the timer. Despite its name, checkScanListItem does not touch scanned items at all. It splits the server's comma-separated response into strings and assigns them to ListView_BankName.ItemsSource. The comment in OnItemTapped refers to that method by name, because the tapped item is one of those strings. So the name points readers at ListView_ScanItmes when the method actually feeds the bank list. I am renaming it checkBankList and updating both the constructor call and the OnItemTapped comment.

The local collections have the same problem. In the bank loader, and again in the method that filters stored rows by bankName, the ObservableCollection is called trackedObject. One holds branch names and the other holds barcode strings, yet nothing in either name says so. I am calling them bankNames and barcodes. The full-table snapshot from connection.Table<BarcodeScannedItems>().ToList() is called oldData in two places. Nothing about it is old; it is simply every stored row. I am calling it storedItems in both the filter and the upload method, so the two read the same way.

RunTimer takes a bool named value. The comments in the constructor and inside the method already explain that the flag decides whether the Device.StartTimer callback keeps returning true. Naming it repeat lets the signature say that directly, and I am rewording the comment from "its own value" to "its own repeat flag". In the upload method the catch variable is named delt, which is unclear; ex is the ordinary name, and the body keeps logging it with Console.WriteLine and showing the same "Upload Failed" alert.

I considered leaving the method name alone and only adding a comment. But the comment in OnItemTapped already leans on the method name to explain where the items come from, so a misleading name misleads that comment too. I also considered going further by fixing ListView_ScanItmes or merging the two loops over the table. Those names probably live in the XAML or affect more than this file, so I am keeping this to local, private, or parameter names.

The things to check are references outside these spots. checkBankList is private, so the constructor is probably its only caller, but I still need to search the project, including XAML, for the old name. RunTimer is public. Renaming its parameter only breaks callers that pass it as a named argument (value: true), so those need a look. Everything else being renamed is local. The runtime logic stays untouched: the split on ',', the case-sensitive equality on bankName, the "bank-barcode," concatenation with its trailing comma, the endpoint path, and the two-second interval.

Since this is meant to change no behaviour, tests should pin down the existing outputs rather than anything new. After the response is loaded, ListView_BankName should hold exactly the comma-split pieces. The barcode list should hold only the rows whose bankName matches exactly. For rows (A,111) and (B,222), the upload body should still be "A-111,B-222,". RunTimer(false) should fire once and stop, and RunTimer(true) should keep repeating. A clean build plus those checks should confirm the rename changed only names.